The logging setup in this method uses two loggers named only `log1` and `log2`, which say nothing about their purpose and make the configure-and-verify step and the startup banner harder to follow. I want clearer local names so the intent of each logger is obvious to whoever maintains the logging initialisation. Behaviour and log output must stay exactly the same.

Right now the method configures log4net through `XmlConfigurator.ConfigureAndWatch` on the config file. It gets a logger into `log1` and uses it to find the first `RollingFileAppender` in the repository. If one is found it logs its file path, and otherwise it logs "UNABLE TO LOCATE CONFIGURATION FILE". It then gets a second logger, `log2`, for the same declaring type and writes the three-line "Starting Axis Ribbon..." banner. The numbered names carry no meaning. I'll call the first one `log`, since it is the general logger used to check the configuration, and the second `startupLog`, since it only writes the banner.

The obvious alternative is to drop the second `GetLogger` call and reuse one logger, because both come from `MethodBase.GetCurrentMethod().DeclaringType` and probably resolve to the same logger. I'm keeping the rename strictly mechanical so there is no risk of a change in behaviour. Merging them can be a separate decision. Both variables are locals, so nothing outside the method needs to change. No new test is needed. Any existing check on the debug, error and banner messages should still pass, with the same text at the same levels.